The Vertec connection code no longer lines up with the shared connector and configuration types. The Unicode and non-Unicode versions, the integer field type and several other enum members are named differently from place to place (UTF8/"620 or earlier" wording here, Ansi and Number elsewhere), so the pieces don't build together and are hard to read. Please align this connection implementation with the current, consistent member names, and name the activity-content result's second element plainly. Connection behaviour must stay exactly the same.

Today the connector factory chooses between VertecVersion.VERTEC_620_OR_630_with_UTF8 and VertecVersion.VERTEC_620_OR_EARLIER, based on configData.VertecIsUnicode. The login check queries TimSession.allInstances->first with licUsercount and boldid typed as VertecFieldType.Int. Elsewhere in the codebase the same concepts appear as VertecVersion.Ansi and VertecFieldType.Number. The shared types now expose VertecVersion.Unicode and NonUnicode and VertecFieldType.Integer, so I switch to those names. Neighbouring code is moving to the same scheme, for example AccessMode.GraphApi, LogSeverity.Information and ErrorMode.Delete.

This is a rename only. The non-Unicode branch still calls ConvertRequestEncodingBeforeSendingToVertec(true). Both branches still set the XML server URL and the auth URL, and the "6.20 or earlier" comment on the else branch can stay. I map by meaning: the UTF8 variant becomes Unicode and the older one becomes NonUnicode. Matching by position in the enum would be wrong, because the underlying numeric values may have changed.

GetActivityContent returns a tuple whose second element I rename from fileContent to content. Tuple element names only matter at compile time. Callers that deconstruct the tuple keep working, but any caller that reads .fileContent needs updating. If this method is declared on an interface, that declaration has to use the same element names too, or the implementation will no longer match it. A test should check two things: that a Unicode config and a non-Unicode config each build a connector with the matching version, with encoding conversion only on the non-Unicode one; and that the login query still reads licUsercount as an integer.